When a dungeon's progress completes, the handler looks up the current map's settings and reads its subtype with no null check. If the map id has no Mapsetting row, this throws instead of showing the result. A map without a row should just skip the racing-scene effect sizing.

Today, when m_curSchedule exceeds m_allSchedule, the code calls Mapsetting.Get(this.mapId) and reads map.subtype right away. A comment there even says the lookup has to resolve. Nothing guarantees that it does. The neighbouring code I'm filling in, the invite prompt and the result panel, already treats a missing map row as possible and falls back to the id. A dungeon without a row would throw here, and the completion work after this point would never run. The fix is to guard the subtype check with map != null and drop the comment that claims the row always exists.

I'm choosing a guard over an early return because only the CLEARLEVEL VFX block depends on the map. The rest of the completion path should still run.

The enum now gives CLEARLEVEL the value 1, so an ordinary map with subtype 0 no longer matches by accident. A test should cover a completion with an unknown map id and confirm there is no exception and no VFX container. It should also confirm that a subtype-1 map still gets the VFX container and a subtype-0 map does not.